In the hotbar view, the inventory slot helper is imported under an alias whose name suggests a fixed count of eight slots. That is misleading: the number of quick slots comes from the helper's quick count at runtime, and the number of action slots is capped at six. Anyone reading the code could easily assume a hard limit that isn't there. Please give the alias a neutral name that says what it refers to, the inventory slots, without implying a count. Hotbar behaviour must stay exactly the same.

HotbarView reaches into LanlaNia.Inv.Slots through a using-alias called Slots8. It uses it for everything slot-related: Draw(inv) decides whether the grid quick slots are visible, QuickCount and QuickItem fill the food row, ActionCount and ActionItem fill the action row, and Ready(inv) gates the quiver-belt fallback. None of these has anything to do with the number eight. The quick row is sized from QuickCount and is hidden when that is zero. The action row is clamped with Mathf.Min(..., 6). The quiver belt sets ammoN to 3. So the "8" in the alias isn't a real limit, and a reader could reasonably think it is.

I'm keeping an alias rather than importing the namespace, because HotbarView has its own member called Slots, used in the PovTools branch as the action count when in POV mode. A bare Slots for the inventory type would clash with that member or shadow it, and the code would become confusing in exactly the spot I'm trying to clarify. I could write out LanlaNia.Inv.Slots in full at every call site, but that is noisy across half a dozen uses. The file already uses an alias for Pad, so an alias fits the existing style. InvSlots names the namespace the type comes from, carries no count, and reads clearly next to the class's own Slots.

The change only touches names. Every Slots8 reference in this file becomes InvSlots: the Draw and QuickCount line, the ActionCount clamp, ActionItem, QuickItem, and the Ready check in the quiver condition. No argument, condition or bound changes. Because an alias is file-scoped, no other file should be affected. It is still worth searching the project for any other file that declares its own Slots8 alias, though that would be independent of this one. If I miss a reference, the compiler will report it, so there is no silent risk.

There's no runtime logic to pin down beyond "nothing changed". The main check is that the project builds cleanly. A quick in-game look would then confirm the same behaviour as before: the quick row appears with the same count, the action row stops at six, the POV tools path is unaffected, and the quiver fallback still appears when a quiver is equipped and the inventory reports ready.